When Form1 opens or reloads a variable configuration, the tab that ends up selected shows no content. The variables grid stays empty until the user switches tabs by hand. The selected page should show its variables as soon as the form is ready, without that extra click.

ReloadTabContents clears _abortTabControlEventDuringLoading and resubscribes tabControl1_Tab_Selected before it calls SelectTab. The aim is that reselecting the target page fills it. That only works if tabControl1.Selected actually fires. A tab control that is not visible raises no Selected event, so the handler never runs and the reselected page keeps empty content. Probably the control is still hidden at this point in the reload; I need to check where its visibility is switched off and where it is otherwise switched back on.

I could call tabControl1_Tab_Selected directly instead. But the rest of the method is built around the event path, and a direct call would run next to it. Showing the control right after the resubscribe and before the SelectTab calls keeps one path, and it costs nothing if the control is already visible. I'll update the comment so the ordering stays explained. A test should open Form1 and assert two things. dataGridView1's Parent must be the selected tab, and its rows must list APP_C_Speed then SM_State at once.